The login-flow test for Job 2 only feeds master files that each contain at least one entry. It never checks what happens when one of the nine master files arrives with an empty list. The server can publish a master with no rows, for example a help master with no groups. Loading such a master should not stall or break the chain that ends in login and the move to Lobby. The test should cover that case so a regression there is caught.

The test LoginReplyStoresSessionAndUserId builds a dictionary of cached files. It holds the two bundles plus nine master files, each made by serialising a cReceive… object parsed from JSON with JsonMapper and passed through Written. Every master currently has one element: one machine, one mission, one help group titled 基本, one item, and so on. That means the graph's master-loading step is only exercised with non-empty arrays. An empty master could trip code that indexes the first element, or treats an empty list as a failed load. That would block login without any test noticing.

I want to change one existing master rather than add a separate test, because the full path already runs here: resource list, downloads, manifest, loading, login, Lobby. An empty master belongs on that same path. Help is the natural pick. Its single group carries only a title, so the other assertions probably don't depend on it, unlike Machine or Item whose names or ids may be checked later. I'll make help_groups an empty array. I need to confirm that nothing further down in the test reads the help title. I also need to check that Written serialises an empty list as an empty array and not as null, otherwise the case would test something different.

I'll update the comment above the test to say that every master is loaded, an empty one too, so the intent is written down. The assertions stay the same: the session and user id land in Pref and cGlobalData, the id is shown, and the flow reaches Lobby. Those now prove that an empty master does not interrupt the chain.